On the meeting application edit page, clicking a user in the department tree does nothing useful, because the page's client script can't find the clicked user. The same tree-click behaviour is wanted here, as on the other pages with a user tree, so users can be picked from it.

The page's markup is a blank placeholder, so all of its client script comes from what OnPreRender registers. Today that is only Scripts/administrative.js. The tree's user-click handling is probably being moved into a shared Scripts/usertree.js, which finds the clicked user. Without that include, tvwDepartment's click has no way to resolve the node. The same gap exists on the send-message page, the project edit page and the role edit page, and those pages get the same include.

I'll register usertree.js under its own key "usertree", next to the module script, rather than copy the lookup into administrative.js. That keeps one copy of the lookup across the modules. I still need to check that administrative.js calls the lookup only from click handlers and not when it loads, so that include order doesn't matter. I'll also update the class header comment to name the new source. A test should load the page, click a user node, and check that the user is picked up.